The method that maps registry root abbreviations such as "HKCU" and "HKLM" to hive handles returns bare hex literals. Nobody can tell which hive each number means without looking it up, and any mistake goes unnoticed. The mapping should read clearly and stay consistent with how the rest of the service names hives.

Right now the switch on rootvalue turns each abbreviation into a literal uint: 0x80000001 for HKCU, 0x80000000 for HKCR, 0x80000002 for HKLM, 0x80000003 for HKU and 0x80000005 for HKCC. Anything it doesn't recognise falls through to (uint)0x0. The values work, but they are magic numbers. A typo such as swapping HKU and HKLM would still compile and would be hard to catch in review.

The service utilities already have a RegHive enum, so I'll import Ralvorix.Service.Utilities and cast the matching enum members instead of writing new local constants. That gives one source of truth. This only keeps behaviour the same if each RegHive member holds exactly the value it replaces, and I still need to confirm that in the enum's definition. The default case becomes a plain 0, which is the same value. Matching on the input strings and returning 0 for unknown roots both stay as they are. A small test should check all five abbreviations against the old hex values and confirm that an unknown string returns 0.